The "no unit" value of the UnitTypes enum is being renamed from None to NONE. Every unit helper that tests against it or returns it, including this length helper, has to use the new name so the solution still builds. Behaviour must stay exactly the same: unmatched factors still fall back to metres, and unknown unit text still yields "no unit".

In this helper, TypeFromFactor calls base.TypeFromFactor and returns that result whenever it is not Constants.UnitTypes.None. Otherwise it falls back to Meter, so it never reports "no unit". TypeFromUnit also defers to the base first and then tries the exact symbols and normalised spellings, with Miles among them. If nothing matches, it returns Constants.UnitTypes.None. Because the enum member is being renamed to NONE, all three references stop compiling. The flow, humidity, mass, distance, time and concentration helpers have the same pattern and need the same edit.

I'm doing a plain rename and keeping the existing comparisons. I'm not switching to a numeric check like the "type != 0" form some helpers use, because that would depend on the enum's underlying value. The fallbacks and the string cases stay untouched. Tests should check that an unknown factor still maps to Meter and that unknown text still returns NONE. Any remaining uses of None, possibly in persisted names or serialized values, still need a look.